Under Mono on Linux, converting an asbestos PDF to page images fails. pdftoppm gets input and output paths built with Windows-style backslashes, which it does not read as directory separators. So the page PNGs are not produced where the program expects them, or not produced at all. The conversion should work on Mono as it does on Windows.

Right now the code builds one argument string for pdftoppm: "-png -r 150", then the quoted PdfFile, then the quoted output prefix from Path.Combine(DirProject, lsBase). The program writes its paths with "\" throughout. The .NET file calls apparently cope with that under Mono, but pdftoppm is an external process. It gets the string as is, and to it a backslash is just a character in a file name. It cannot find the PDF, or it writes the pages under a name made of the whole path instead of into the project folder. The later code that collects lsPages then finds nothing.

The smallest fix is to replace "\" with Path.DirectorySeparatorChar across the whole argument string just before it is handed to ProcessStartInfo. On Windows that replace does nothing. On Mono both paths turn into real paths, whichever part contributed the backslashes: PdfFile, DirProject or lsBase. Fixing each caller's path would spread the change too widely. The flags and quotes contain no backslashes, so they are not affected. The catch is a path that really contains a backslash in a file name on Linux, which I accept as unlikely here. A test should run the conversion under Mono with a backslash-style DirProject and check that the PNGs land in that folder. The other GDI+ image saves already have a matching stream-based fix.